The terms page's progress display is misleading. It reports a made-up 50% until the run ends, an error field that is always empty, and fields the page doesn't need. The poll should report only what is true: whether the run has finished, what it is doing now, and how many rows it has found so far.

Today OnGetProgress looks up the run with jobs.Find(job, partnerId) and returns NotFound if there is none. Otherwise it returns percent (100 when Finished, else a fixed 50), current, an error that is always "", done, and stopRequested. The 50 tells the user nothing. The job probably has no known total to compute a real percentage from, and the constant error string hides nothing useful. A count that grows is honest where a guessed fraction is not. So I will return finished, text (the job's Current) and rows (j.Rows.Count), and drop stopRequested since the page doesn't use it. I will also note the polling contract in the summary: about every 1.5 s until finished, then load the result page.

The page script that polls this probably reads percent, done and current. It needs a look so it uses finished, text and rows instead, or the display breaks silently. A test should pin the JSON property names, check that rows equals the job's row count while it runs and that finished flips at the end, and check that an unknown job id or a wrong partnerId still gives NotFound.